In the packet-reading code of iceman_bin_reader, the packet-counter rollover branches reset the expected next packet number with a needless runtime conversion of the literal zero. This appears six times across the packet-type handlers. It adds noise next to the real logic and makes the wraparound case look more complicated than it is. The wrapped counter should read as a plain reset to zero. Decoding behaviour and results must stay exactly the same.

In each packet-type handler, the code tracks the expected next packet number per channel in lastpktnum[a]. When pktnum[a] is below 65535, it stores pktnum[a] + 1, passed through Convert.ToUInt16 because the addition promotes to int. Otherwise the counter wraps and the code stores Convert.ToUInt16(0). That second call does nothing useful. The literal 0 is a constant int that fits in the target type, so C# converts it implicitly and the runtime call is just noise. The pattern shows up in both the first-packet branch and the steady-state branch for pkt[1] == 162 and for the group that includes 163, 225, 241, 193, 177 and 209, plus at least one more handler earlier in the file.

My approach is to assign 0 directly in every else branch. That leaves six edits, all identical in form. I am leaving the increment branch alone. There, Convert.ToUInt16(pktnum[a] + 1) still needs some narrowing from int. Swapping it for a cast is a separate decision, and since the guard keeps the value at 65535 or below, either form behaves the same. I'm also not folding the if/else into a modulo or an unchecked cast. That would touch the bounds logic, and the goal is only to drop the redundant conversion. I should still confirm that lastpktnum's element type accepts a constant 0 implicitly. If it is ushort, as the conversion suggests, it does.

Behaviour does not change. A test should feed a stream where pktnum reaches 65535 and check that the next expected number is 0 and that no missing-packet report follows. It should also check the ordinary increment case, for both first and subsequent packets.